When the vault rewards screen shows loot from the spawn table, CAC-type entries are not handled. They fall through to the "Missing type implementation." error and never show up. The vault screen should display CAC rewards with their character data and quantity, just as it does for the other reward types.

VaultRewardsUI builds its reward list by switching on each entry's LootinatorSpawnTable.LootEntry.LootEntryType. Each supported case instantiates a prefab and finds the reward component on it. It then sets that component's data and appends to both vaultRewards and vaultItemAnimStates. Any type without a case reaches the default branch, which only logs an error. So CAC entries produce nothing, and the list is missing items the player actually earned. I'll add a CAC case that follows the same pattern as the existing cases. It instantiates cacRewardPrefab, gets VaultRewardCAC through Util.FindComponent, and looks up the character with CharacterDB.GetMetaData on Hash.StringHash of entry.name. It then calls SetData with the index, the metadata and entry.quantity.

Keeping vaultRewards and vaultItemAnimStates growing together matters, because the animation code probably indexes them in parallel. cacRewardPrefab and VaultRewardCAC need to exist and be assigned in the scene. This still needs a look. GetMetaData may return null for an unknown name, and SetData should cope with that. A test should check that a CAC entry adds exactly one reward and one anim state, and that no error is logged.